When the analyzer is started from the Rational Rose add-in, it cannot work against the model open in Rose. The running Rose application is not handed to the model layer. The model base does not set up its shared state, it cannot say whether Rose is still alive, and it cannot report what the user has selected. It also cannot notice what changed in Rose since the last pass: new or deleted elements, edited fields, or a different selection.

The analyzer must stay in step with the live model and tell its clients about these changes. Otherwise the consistency checks run on stale data.

Today the add-in's checkConsistency entry point receives a Rose application object and then calls Main with null. From there, MBase has no way to reach that object. The shared statics are not set up in one place: the element tables, the visited list, the security, communication and Win services, and the affected and selected lists. There is also no connect step that sets _isRose, turns on caching and change notification, and reports whether the connection worked. An existing refresh path already calls this.dispose() and then this.cache(). I want those two calls to do real model-wide work on MBase: clear the element tables and set every top-level set back to undefined, then load everything from the tool again.

The core need is change detection. I am splitting it in two. Each MElement can re-read itself by reflection: it calls the getter of every underscore-named public field, records the values, resets the reference fields, reads them again, and compares. That logic lives in MElement. MBase only orchestrates in detectChange(all). First it compares the current Rose selection with listOfPreviouslySelectedElements and sends a "selection" message if the two differ. Then it runs detectChange on either every element or only listOfAffectedElements. It sets _batchCaching and _batchChangeNotification for the duration and restores them in a finally block, together with emptying the affected list.

Deleted elements are the hard part. I could ask each element whether its Rose object still exists, but that means a tool-specific check for every metaclass. Instead, on a full pass I set the top-level sets to undefined, re-cache the Win layer, and walk outward from the model's sets (packages, classes, classifiers, relationships, instances, state machines, activity graphs, collaborations, interactions). The walk follows every public field that holds an MElement or a Collection. Whatever is known but not reached gets disposed. The walk is a breadth-first loop over a growing Sequence, and it relies on Set.Insert returning false for duplicates so that cycles end. That return value still needs a check.

Edge cases. When there is no connection, or when _ambiguityEnabled is set, detectChange returns at once, because the analyzer may be trying candidate values and must not have them overwritten. Elements already deleted are skipped. Rose item collections are 1-based with short indices, and newUnknown may return null, so selections skip nulls. getIsDesignToolAlive for Rose also requires CurrentModel to be non-null. instantiateThirdPartyTool returns null for an unknown ProgID, and disposeThirdPartyTool only releases real COM objects. loadModelFile and getDOT stay empty for now. setRegistryInfo persists the four settings under HKCU Software\UML13.

Other code has to move with this. MElement gains instance-level cache, reset and detectChange. WinCommunicationService gains sendMessage overloads that queue a WinMessage and optionally log it. MFactory needs "from tool" getters for transition source, state-vertex outgoings and container, and stereotype, so that re-caching actually reads Rose. The add-in must store roseApplication in MBase._designToolObject before Main runs. The analyzer's choice generator also uses field types now. I still need to confirm that MBase exposes the sendMessage and MSG_MOUSE_EVENT used for the selection notice.

Tests should pin down several things. A changed selection yields exactly one "selection" message, and an unchanged one yields none. detectChange(false) touches only the affected elements and leaves the list empty. detectChange(true) disposes elements no longer reachable and keeps reachable ones. Both batch flags are restored even when an element throws. Nothing happens while disconnected or while ambiguity mode is on. Finally, findDesignTool with a name other than "Rational Rose" leaves _isRose false and change notification off.